The client spool-request and Erection Progress flows on the import summary form do not behave as the user expects. The spool request ignores the request date chosen on the form and always runs against a fixed placeholder. The Erection Progress analysis runs without the export dates from the database, even though those dates are already loaded just before it. The form should use the same client-control routines as the fill step and the rest of phase 2, so that the preview, the batch that gets registered, and the filled template all work from consistent inputs.

Right now the spool-request handler calls EjecutarSolicitudSpoolsEP twice. The preview run passes True and 0, and the confirming run passes False and 0. The date the user picked, fechaSolicitud, is never handed to it, so both runs use the hard-coded zero. The Erection Progress handler works in a fixed order. It resolves the open batch with ObtenerIdEnvioLoteSpoolAbierto, turns a ZIP into its Excel path with ObtenerRutaPlantillaErectionExcel, and loads the export-date cache and the requested spools. It then calls AnalizarPlantillaErection with only the path, the spools and the batch id. The dates are loaded but the analysis never sees them.

The phase-2 fill logic now relies on one shared set of routines. ResolverRutaPlantillaErectionProgress resolves the template. RellenarPlantillaErection takes a Dictionary of SpoolFechasExport, and RefrescarEstadoLotesSpool re-reads the active batch through ResolverIdEnvioLoteSpoolsActivo. If this handler keeps calling the older helpers, the path it analyses and the batch it checks could differ from what the fill and the refresh use. So I'm pointing this handler at the same routines. The batch lookup becomes ResolverIdEnvioLoteSpoolsActivo and the template lookup becomes ResolverRutaPlantillaErectionProgress. The cache loads through CargarFechasSpoolsExportBd and the spools through CargarDetalleLoteSpools. AnalizarPlantillaErectionProgress receives the cache as an extra argument. The spool request switches to EjecutarSolicitudSpoolsCliente with fechaSolicitud and a confirm flag.

I could keep the old helpers and just add a date parameter to them. But that would leave two parallel ways to resolve templates and batches, and they could drift apart. The other partial files are moving the same way: comparison, production dataset and homologated resend all go to the client-side routines. The resend flow currently calls EjecutarProduccionClientePorFecha(DateTime.Today), which is plainly the wrong procedure for it. Doing all of these together keeps the form consistent.

The main edge case is the flag polarity. The old first argument was True for the preview, but the new second argument must be False for the preview and True for the confirmation. Getting this backwards would register a batch when the user only previews, which the comment rules out, or would never register one. I also want to keep existing behaviour where the lines show it. A batch id of zero or less still shows the message before any button is disabled. Both runs are still separate, so the Excel reflects the confirmed run. Declining at the not-returned spools step still writes nothing. Whether the old helpers still have other callers needs a look before anyone deletes them. I also need to check that CargarFechasSpoolsExportBd returns the dictionary type the fill expects.

A test should pin down several things. Previewing a spool request does not register a batch, and confirming does. Both runs use the selected fechaSolicitud rather than a fixed value. For Erection Progress, a ZIP input resolves to the same workbook path in both the analysis and the fill. The analysis receives the export-date cache. When no batch is in SOLICITUD_GENERADA, the flow stops with the message and nothing runs.